When Niki's legs explode, the parts get strange spin. The impulse is meant to land near each part, but today every part is pushed at a random point near the world origin. As a result, the spin depends on where the character is in the scene. Each part should spin as if struck slightly off its own centre, wherever it is.

In the explode loop, each part gets a random impulse. `force.x` is sometimes flipped, and `force.y` falls between `minForce.y` and `maxForce.y`. The impulse goes through `AddForceAtPosition` with ForceMode2D.Impulse. The position argument there is a world-space point, but the code passes a bare offset: a random vector with each axis in -0.5 to 0.5. So the impulse lands near (0,0) in the world. If the character is far from the origin, the lever arm from the part's centre of mass is huge, and the parts spin wildly. Near the origin they spin about as intended.

The fix is to add the offset to the part's own position, cast from `transform.position` to Vector2. That way the impulse lands within 0.5 of the part. I keep the same offset range so the intended amount of spin stays as it was. I also update the comment so it matches. A test should explode the parts far from the origin and check that their angular velocity stays about the same as it does near the origin.